The line rendering options in RenderOptionsCommon (the 2D and 3D line anti-aliasing type and the line offset) refer to a DirectX 11 renderer type and an offset conversion helper that the rest of the charting code no longer uses. These setters should work against the renderer the chart actually holds, so that choosing QLAA or changing the line offset reaches the renderer and triggers a redraw.

Each setter checks that the chart's `m_rd` is a DirectX 11 renderer. The 2D setter only acts when a `View2D` is active, and the 3D setter only when one is not. If the check passes, the setter sets `QLAA` from the chosen `LineAntiAliasingType` and calls `RequestRedraw`. The line offset setter pattern-matches `m_rd` to the renderer, converts `m_LineOffset` through `Graphics11Device.ConvertLineOffset` into `LineOffsetVector`, and redraws. Related code is moving to `ElvaRo.RenderingEngine11.RenderingEngine11`, and the shared helpers now live in `ElvaRo.Common.InternalExtensions.InternalExtensions`, for example `DisposeTexture` and `IsValidRef`. So `RendererDX11` and `Graphics11Device` probably no longer resolve here, and this file should target the same engine type. I'll use the fully qualified name, as the neighbouring files do for `InternalExtensions`, instead of adding a using alias local to this file.

On that engine type, the offset property is `LineOffset`, and the conversion is `InternalExtensions.ToRD`. I still need to check that `ToRD` keeps the default (0.5, 0.5) as a half-pixel offset on each axis, the same as the old conversion. The two QLAA setters cast with `as` after a `GetDirectX() == 11` check, so they assume every DX11 `m_rd` is a `RenderingEngine11`. That assumption needs checking. Tests should cover three cases: setting the 2D type to QLAA while a 2D view is active sets `QLAA` on the engine, the 3D setter leaves it alone in that state, and the line offset value reaches `LineOffset`.